The purchase API class and its utilities now live under the EndGamesAPI and EndGamesAPIUtilities names, but the store item thumbnail still refers to the old QuavaVoAPI and QuavaVoAPIUtilities names. Because of that, the thumbnail no longer builds against the current API and falls out of step with the other screens that listen for purchase results. It needs to use the current names so it keeps updating its owned status after a purchase and keeps checking parent ownership the same way it does now. The data model types should stay as they are.

The thumbnail ties itself to the API in two places. In OnEnable and OnDisable it adds and removes a listener on "DrameLor:PurchaseResponse", typed as Messenger<int, QuavaVoAPI.PurchaseResponse, string, QuavaVoAPIModels.TransactionResult>, and its OnMadePurchase handler takes a ref to QuavaVoAPI.PurchaseResponse. In the parent check it calls QuavaVoAPIUtilities.HasAnyTier when the parent option's Type is "ship" and GetHasOption otherwise. The API and utilities now go by EndGamesAPI and EndGamesAPIUtilities. MasteryThumbnail, PanelLord and SurfaceCollectUnclaimed are moving to those names too, so the old ones won't resolve here.

I'll replace the qualifiers where they are used and leave QuavaVoAPIModels.TransactionResult and the other Quava-named types alone, since the models are not being renamed. A file-level using alias would make the build pass with less editing, but it would hide which API the file depends on. It would also make the names here differ from the sibling listeners that spell out EndGamesAPI, so I'm not doing that. The calls and the ship and non-ship branch in the parent check keep the same shape; only the owning class changes.

The part that needs care is the Messenger signature. Broadcasters and listeners probably match on the exact generic argument list. If one listener kept the old response type, it would fail to compile, or it might silently never receive the event. That means the AddListener call, the RemoveListener call and the OnMadePurchase parameter all have to use the same response type as every other listener and the code that broadcasts it, which I still need to check. PanelLord also shows that the enum members have been renamed (Success became SUCCESS). So I still need to check the rest of OnMadePurchase and the rest of this file for any comparisons against PurchaseResponse members, and update them to the new member names if there are any.

A test should fire a purchase response with the new type and check that the thumbnail's owned status refreshes. It should also check that disabling the thumbnail removes the listener so later broadcasts don't reach it. For the parent check, one test should have a parent of type "ship" that the user owns at some tier, and another should have a non-ship parent the user does or doesn't own, so the result is pinned for both branches.